When a match reaches full time, the end-of-match code is supposed to put both cars on the podium with their engines shut off. Today only the second car is handled. Its settings are applied twice, and the player's car keeps its power, stall and rpm settings. I want both cars treated the same at full time.

I also want the full-time win path covered by a match-play test. That means checking the results-card payout, the recorded win and tournament result, the cleared resume save, the podium placement and the total shown on the card. This part of the game has no coverage today.

In MatchMgr's end-of-match sequence, two blocks set up the cars for the podium. Both stop the wheels on car1 and car2. After that, each block sets canStall on car2Transform's Drivetrain twice. One block then sets rpm to 0 on car2 twice, and the other sets maxPower to 0 on car2 twice. This is a copy-paste slip. The first line of each pair should target car1Transform. As it stands, car1's Drivetrain keeps its maxPower and rpm, so the player's car still has power while it stands on the podium. I'll change the first line of each pair to car1 so both cars get identical treatment. The stopWheels and angularVelocity lines already cover both cars.

To prove the fix, I want a test that drives a match to full time. The scene builder in MatchPlayTests can't yet build a full MatchResultsCard. When a field's type is a game-assembly component listed in gameParts, the builder adds that component on a child object but leaves the component's own fields empty. A CashMessage referenced from the card would therefore have no sprite. I'll split that branch. Components from other assemblies keep the plain AddComponent path. Components listed in gameParts are now passed recursively through Parts, so their fields are built too. This generic approach fits better than hand-wiring each nested field. One caveat: a cycle of gameParts types that refer to each other would recurse without end, so the gameParts lists passed in should stay acyclic.

CashMessage probably looks for a particle system on a "pfx" child under its sprite. For both totalCashMessage and totalBallMessage on the card, I'll add that child with a ParticleSystem so the lookup doesn't produce errors.

The test starts with car1's team at 2 goals and sets matchTime to 0.01. It also sets the "matchCon" resume flag to 1, then runs one frame. After that frame it checks the following:
- the state is Ended
- "matchCon" is 0
- StatsTracker.Wins is 1
- "Results_team1" is 2
- "Results_NeedsProcessing" is 1

One second later, the total cash should be 400. That is 200 for the win, 25 per goal and 150 for the clean sheet.

After fourteen more seconds, car1 should stand at (0, 0.1, 0), both cars' Drivetrain.maxPower should be 0, and the card's totalLabel should read " x400". The maxPower check on car1 is what pins down the MatchMgr fix. The test ends by asserting that Engine.Errors is empty, so any missing part in the scaffolding shows up as a failure.